Preloading in the Prilanix file system no longer matches how entry paths are modelled. Entry paths now carry whether they are absolute or relative, and the preload code still builds them as plain lists of segments. The scheme node and its direct children can then fail to compare equal to resolved paths, so they may slip into the batch load. The server sub-paths built for the keyrings and storage folders also lose their relative meaning. Preload should again skip the root, the scheme node and its children, and should send correctly relative sub-paths to the server.

TryPreload builds the scheme marker with the EntryPath constructor from a bare segment list. It resolves each AnyPath directly through ResolveEntry and drops results whose IsRoot is true. It then excludes the scheme node and anything whose Parent is the scheme. The keyrings and storage group processors turn each child path into a server path the same way, by collecting the segments from position 5 onward into a new EntryPath. Now that EntryPath distinguishes absolute from relative, a list-built path says nothing about which it is. The exclusion compares the resolved path with the scheme marker, so both sides have to be rooted the same way, or `p != scheme` stops filtering anything.

I will state each path's kind explicitly. The scheme marker becomes EntryPath.Absolute(ServerDefinitions.Scheme), since resolved entries hang off the root. The server sub-paths become EntryPath.Relative(p.Skip(5)), because they are sent relative to the account's API folder. Each AnyPath goes through GetEntryPath before ResolveEntry, so ResolveEntry gets a typed entry path. The batch writer already uses GetEntryPath in place of ParseEntryPath. I am swapping `!p.IsRoot` for `p.Length > 0`. With an explicit absolute/relative flag, "root" is probably less clear-cut than "no segments", and the length check says exactly what the filter is for. I still need to check that every caller of these helpers agrees on this convention.

A test should preload a mix of paths: the root, the scheme node, a direct child of the scheme, and deeper keyrings and storage paths. Only the deeper ones should reach the batch API. For an eight-segment path, the server should receive a relative path made of its last three segments. I also want a path with exactly five segments covered, where the sub-path comes out empty.